The native binding that `CipherHelper.ProcessBlock` calls has an opaque name (`aywj`), so readers cannot tell which primitive is invoked. Give the binding a descriptive name that says what it computes, without changing `ProcessBlock`'s signature, arguments or behaviour, so the interop surface is easier to audit and maintain.

`ProcessBlock` forwards the input span and its length, the key span and its length, the output size cast to `uint`, and the output span and its length to `NativeBindings.aywj`. It then passes the status code to `KeyUtils.ThrowIfFailed` with a null second argument. The argument shape, input plus optional key plus requested output size, fits a keyed hash. I am renaming the binding to `Blake2b`, which is probably what it computes. Nothing else about the call changes: same arguments, same order, same `uint` cast, same error handling.

The rename itself lives in `NativeBindings`. There I need to check that the managed method is renamed but still points at the same native entry point, for example through an explicit entry-point name. Otherwise the call would fail at runtime to find the export. I also need to find any other callers of `aywj` and update them.

I leave `ProcessBlockWithCounter` and its `aywi` binding alone for now. That call takes fanout and depth parameters, so it may be a related tree-hashing variant, and I should confirm that before naming it.

A test should pin `ProcessBlock` output against known vectors for both the keyed and the unkeyed case at a few output sizes. That way, if the binding ends up bound to the wrong native function, the test fails.